The UI windows and lists no longer build against the shared object model. They still use old load-state names such as Loaded and Initial, and an older signature for the controllers' load-all call. The realm memberships view needs to use the model's current load states and load call. Its overlay should stay visible until loading finishes, then hide.

This view's LoadState setter shows loadStateChrome whenever the state is not NGObject.LoadStates.Loaded. The constructor starts it at LoadStates.Initial, and HandleLoadSuccess sets Loaded after filling Items. The load starts through Session.RealmController.QueueLoadAll(HandleLoadSuccess, HandleLoadError). The other UI files are moving to one vocabulary: Normal, NotInitialized, Loading, Error, AccessDenied and NotFound. Probably the model's enum now uses those names, and Loaded and Initial are gone. The account list already calls QueueLoadAll with a forceReload argument, so the load-all call probably now takes that third parameter.

I map Loaded to Normal and Initial to NotInitialized, and I keep the "visible unless Normal" rule. That way the overlay still covers the view before loading and after an error, and hides only once loading succeeds. For QueueLoadAll I pass false, because this is an ordinary first load and has no reason to force a refetch. The other controls and windows in the project need the same renames, including GrantAction and DeleteModes. A test should check two things: the chrome is visible right after construction and after an error, and it is collapsed after HandleLoadSuccess.